Several sync setup forms across the project have misleading code. The category filter is set up with a bare literal 1 instead of naming the todo entry type. Local names also say the wrong thing: the connection-test thread in the DeskConnect Online todo form is called ThreadSysToGoogle, and elsewhere there are an "uploadthread", an "appointments" container holding todos, and a "writeOnlySource" flag that actually marks a read-only source. Readers misread these forms because of this. The names should say what the code does, and behaviour should stay exactly the same.

In the DeskConnect Online todo form, the constructor calls SyncEntrySettingsTransfer.InitializeCategoryFilter with a plain 1 as the last argument. The test-connection code starts TestConnect on a thread named ThreadSysToGoogle in two places. The first is the initial test. The second runs when the form creates a new calendar and then calls ShowCalendars. That name was probably copied from a Google form, and it hides the fact that the thread only runs the connection test while _statusform.ShowDialog blocks. The literal 1 makes readers guess which entry type the filter is for.

I am replacing the 1 with (int)SyncEntryType.Todo. Before I do, I need to confirm that the enum member really has the value 1. If it does not, this cast would quietly change which categories are offered. I am renaming both thread locals to testthread and leaving the thread Name strings alone. The ThreadManager registration and the order of Start before ShowDialog also stay as they are. I am not adding a named constant, because the enum already expresses the intent and the other forms can share it.

The same cleanup has to go into the sibling forms for consistency: the file, Outlook and URL todo forms get the enum argument. The Outlook form also gets todos in place of appointments and syncHistoryKey in place of oldkey. The file form gets syncHistoryKey in place of syncid. The URL form gets readOnlySource in place of writeOnlySource. The Google test thread gets testthread in place of uploadthread. A test should pin down that the category combo box offers the same todo categories as before, and that the connection test still reports its status.